Two things go wrong when the AVI controller is used more than once. A second controller in the same process never learns the main form, so recording in Application mode from it does not capture the window. The library is initialised only once per process, yet every close or failed open shuts it down again, so opening a new file after closing one is unreliable. A failed open also releases a file handle it never got. Any controller should record its own form, and open, close, reopen and failed opens should all stay balanced.

Today Initialize sets mainForm and calls AVIFileInit only inside the static `initialized` guard. The first controller gets both. Every later controller skips the block and keeps a null mainForm, which Application-mode recording depends on. The init/exit counts are also out of step. AVIFileInit runs once per process, but CloseAvi and the failure path in OpenAvi each call AVIFileExit, as the existing comment admits. After the first close the library is probably no longer initialised, so a second OpenAvi is working on borrowed luck. On a failed AVIFileOpen, the failure branch also passes aviFile to AVIFileRelease even though the open never set it to a valid handle.

I will move the mainForm assignment out of the guard so each controller keeps its own form. The cursor-capture setup and the first AVIFileInit still run once. I could try to track a per-process open count and call AVIFileExit only when it reaches zero, but that adds shared state. The simpler fix is to pair the calls. OpenAvi calls AVIFileInit itself, and the matching AVIFileExit comes either from its own failure branch or from CloseAvi. On failure I release aviFile only when it is non-zero, then exit and clear it. The comments need rewriting so they describe this pairing instead of the old mismatch.

The tests should pin down three things. First, a fresh controller initialised on the same form can record in Application mode, and the avih width and height at offsets 32 and 36 equal the form's size. Second, after a close, opening the same file again succeeds and closes cleanly. Third, opening a path inside a folder that does not exist returns false and leaves IsOpen false. Since these rely on process-wide state, the class comment should stop saying the tests run in order.